The SysLogValueType value names no longer follow one scheme. Some are named after KNX DPT codes (DPT1, DPT5_U8, DPT7, DPT14_FLOAT, UINT), and others after what they measure (TemperatureF32). The names should describe the data shape and size: bit, signed or unsigned integer of a given byte width, 4‑byte float. Every switch that maps value types to communication-object functions or telegram types has to keep its current mapping under the new names.

In this file, a switch maps SysLogValueType cases to CommunicationObject.ObjFunctionType. DPT1 gives Abilita_comando and DPT5_U8 gives Percentuale_Valore_apertura. DPT6_I8 gives Percentuale_Valore_spegnimento, DPT7 gives TONDope, and DPT14_FLOAT gives Inizializzazione_valore_decimal. The enum itself is being renamed to shape-based names: bit, UInt_1byte, Int_1byte, UInt_2byte, float_4byte. Elsewhere, TemperatureF32 becomes float_4byte and UINT becomes UInt_4byte. Renaming only the enum would break every switch that still uses the old names, so this switch has to follow.

I rename the case labels in place and leave every mapped ObjFunctionType as it is. The aim is renaming, not changing behaviour. I keep DPT1_U8, DPT17 and the other cases I'm not touching here as they are. They still need a look against the enum definition to confirm they exist under those names. Because DPT14_FLOAT and TemperatureF32 probably both become float_4byte, I need to check that no single switch holds both labels, or it gets duplicate cases. A duplicate would fail to compile, and choosing between two targets would change behaviour. Other consumers of the enum still need checking, including any serialized or persisted names. A test should assert that each renamed value still maps to the same ObjFunctionType as before.